Fading a StandardFader to a mid-range alpha can hang. From 1 to 0.4, for example, the fade never finishes: Fading stays true and FadeEnded never fires. A fade should always end once its duration has passed, whatever the start and target alpha.

The fade coroutine loops while Alpha != targetAlpha and sets Alpha to Mathf.Lerp(startAlpha, targetAlpha, elapsed / duration) on each frame. The lerp factor clamps at 1 after duration seconds. Even then, the value that Alpha reads back can sit a rounding step away from a target like 0.4, so the exact comparison never succeeds and the loop spins forever. I could switch to a tolerance check such as Mathf.Approximately, but picking the tolerance is guesswork and could cut a fade short. Instead I keep the exact check and also stop once the factor reaches 1. I compute the factor into a local before the lerp, so the last pass writes the clamped value, yields, and then exits.

The test fades a renderer from 1 to 0.4 over 0.5 seconds and steps frames until FadeEnded fires, capped at 60 steps. It then asserts that Fading is false and that Alpha equals 0.4 to five decimal places. It does not require an exact match, because after the clamp the stored value may still be a rounding step off.